The camera test only checks that a click logs something containing "This hit at". It never checks where the hit lands, so a broken raycast or a wrong hit point would still pass. I want the test to check the exact logged hit positions. One click should land on a real collider, and one should land where no collider is in the way, so that the mouse-to-world hit reporting is actually verified.

Today the test clicks at screen (640, 360) once and asserts only that the captured console output contains "This hit at". Any hit, or any fallback message that uses that prefix, satisfies it, so a wrong position goes unnoticed. To pin real coordinates I need a known target. I place a "Box" with a 3D BoxCollider at (1, 2, 0), which is where the camera settles, since it ends up at (1, 2, -10). Clicking the screen centre should then hit the box's front face, and the log should read "This hit at (1.0, 2.0, -0.5)". The camera's rotation may drift during the earlier steps, so I reset it to Quaternion.identity before clicking. Otherwise the ray would not go straight down the z axis.

For a second case I move the mouse to Vector3.zero and step again, expecting "This hit at (0.0, 0.0, 0.0)". This is probably the script's output when the ray misses everything. I still need to confirm that in the script itself. Both strings depend on the Vector3 formatting to one decimal place, so the assertions are deliberately exact.